The timer's display code is harder to maintain than it should be. In the hours:minutes:seconds mode the working values have unclear names, so it is hard to tell which part of the time each one holds. In the two-decimal mode the value goes through a string and is parsed back on every frame. That is wasteful, and it may depend on the culture's number format. The displayed output of both modes should stay the same. The code should simply read clearly and avoid the string round trip.

In the `special == 0` branch, `now` is split into three parts. It is divided by 1000·60·60, then the remainder by 1000·60, then by 1000, and each result is floored. They are stored in `plquant`, `plmin` and `plsec`, and each part is padded into an hh:mm:ss string: more than 9 prints as is, more than 0 gets a leading "0", otherwise "00". The names say nothing useful, and `plquant` does not even hint that it is the hours. I am renaming them `hours`, `minutes` and `seconds`. The padding conditions, the ":" separators and the `Debug.Log` of the minutes stay exactly as they are, so the formatted string does not change.

In the `special == 1` branch, the text is built with `Mathf.Floor(float.Parse(string.Empty + (now * 100.0))) / 100f`. The only purpose of the string concatenation and `float.Parse` is to turn a double into a float. That allocates a string every frame. It probably also relies on the current culture formatting and parsing the number the same way. A direct `(float)` cast does the same conversion with no string, and it matches how the first branch already casts before calling `Mathf.Floor`. The value is narrowed to float in both versions, so precision for large `now` is no worse than before. Rounding near the float limit may differ very slightly from the parse path, but it should not be visible at two decimals.

No other code should need to change, because the fields and output format stay the same. A test should fix the hh:mm:ss output at a few boundary values: zero, single-digit and double-digit parts in each position. It should also check that the two-decimal mode truncates rather than rounds, for example that 1.239 shows as 1.23, with `prefix` and `end` still wrapped around the number.